Updating a cost record without a domain or workstation ID fails. Leaving the workstation ID empty throws an error instead of keeping the stored value, and an empty domain ID probably wipes the existing one. Omitted IDs should leave the record unchanged.

The update method only copies CostDomain_ID and CostWorkStation_ID onto the entity p when they are "not zero". It tests this with !(X == 0). Both values are nullable. With a lifted comparison, null == 0 is false, so the negation is true and a null value passes the guard. For CostWorkStation_ID the assignment then does (long)CostWorkStation_ID on null, which throws InvalidOperationException. For CostDomain_ID, null is probably written straight onto p.CostDomain_ID, clearing a value the caller never meant to touch.

I want null to count as "not supplied", the same as 0. Writing (X ?? 0) != 0 does that in one expression, and it keeps the existing rule that 0 means "leave alone". Both cases reach the same result: null and 0 skip the update, and any other value is assigned when it differs from the stored one. A test should update with null and with 0 for each ID and check that no exception occurs and the stored IDs stay as they were. It should also check that a nonzero value is still written. The ID guard just above, ID != 0 followed by (int)ID, has the same pattern and needs a look.